The forecast query module refers to its date helper, its warehouse lookup result and its status-flag enums through names that do not match the shared common modules the rest of the project now uses. Other screens in the project are being moved onto those same shared modules. This module needs to use the shared definitions too, so it builds against the common library. The SQL it generates must stay exactly the same: the same numeric flag values, the same date handling, and the same warehouse name on each result table.

This module builds SQL by concatenating integer flag values into text. The flags include the line type on order lines, the shipment and receipt completion flags, the returned/unreturned flag and the purchase order payment state. It takes them from enums such as FK07.GYO_SYU_FL, FK07.HENSUMI_FL and FK07.HTU_STATE. It converts the period bounds with DayFormatter.Com06_ToDate, and it reads the warehouse short name from UseStatusCodes.gusrFK02_Souko after calling FK02_Search_Souko. None of these qualifiers match the common modules the project is standardising on. The same move shows up in other screens: AppGlobals becomes FK01, BusinessLookup becomes FK02, AppDefinitions becomes FKDef, and GlobalSettings and CommonDateHelper are dropped in favour of unqualified names.

The fix is to point every reference at the shared owner. Date conversion goes to Com06.Com06_ToDate and Com06.DATESTR_TYPE. The warehouse usage-kind argument and the lookup result go to FK02. Each flag goes to the matching FKDef enum member. I keep the qualifiers explicit, as FK02 and Com06, rather than going unqualified the way the ShipmentReportData side does. In a module that uses the same bare names in several places, explicit owners make it obvious which definition is meant. I am not changing any query structure or the comments that explain the business rules. The one exception is the comment about the table name, which must now name FK02.gusrFK02_Souko.

The risk is entirely in the enum mapping, because a wrong member still compiles and only changes which rows come back. The pairings are these. JYUTYU becomes genmGyoSyuFl.Normal. SYUKKA_FL.KANRY becomes genmSyukkaFl.All, and NYUKKA_FL.KANRY becomes genmNyuukaFl.All. HENSUMI_FL.MISYORI and SUMI become genmHenSumiFl.Mi and Sumi. HTU_STATE.SIHARAI_MISYORI becomes genmHtuState.SiharaiMisyori. The names do not line up word for word; "completed" turns into "All", for example. So I still need to open FKDef and check that each new member has the same integer as the old one. I must not assume it does.

The warehouse lookup has a subtle coupling. FK02_Search_Souko fills a shared result, and the table name is read straight afterwards. If the call and the read were to resolve to different modules, the name would come from a stale or empty structure. The call itself stays unqualified and the read moves to FK02, so I should confirm that FK02_Search_Souko resolves to the procedure that fills FK02.gusrFK02_Souko. If both resolve to FK02, the pair stays consistent. Date handling has a quirk I leave alone. SetKikanFr and SetKikanTo pass False as the second argument, while RetKikanIdx passes DATESTR_TYPE.YMD. I keep both exactly as they are and only change the owner.

Nothing else in this file should need touching for this. Other modules that still use the old qualifiers are being moved in the same way. If the old owners are removed afterwards, any leftover reference will show up as a build error rather than a silent behaviour change, which is reassuring. The enum mismatches are the one class that would not show up that way.

A test should capture the SQL text produced by the order-line query, the shipment query with its CASE expressions for 返却遅, the return date and the maintenance end date, the stock query and the purchase receipt query. It should do this for a fixed m_Joken, and the text must be identical before and after. It should also check that RetKikanIdx still returns 0 for KikanFr and a negative number for an earlier date. Finally, a warehouse with non-empty results should produce a table named with that warehouse's SOUKO_RM.